The abilities shop breaks when its setup is incomplete. If the skins shop controller is missing, the error is logged and then initialization crashes anyway. When saving, one ability row that has no ability on the player throws, and every row after it goes unsaved. Initialization should stop cleanly, and saving should skip bad rows so the valid progress is kept.

Today the initialization logs "Магазин скинов не инициализировался!" when shopsCtrl is null, but it carries on and reads shopsCtrl.selectedSkin right after, so the log is followed by a null reference exception. The fix there is to return right after the log. Nothing past that point can work without the controller: selectedSkin and skin both come from it. I still need to check that callers tolerate the panel staying uninitialized, since skin will be unset in that case.

The save loop over upgradableAbilities dereferences upgradableAbility.ability.level with no null check. Nothing catches the exception, so one broken row stops the save for everything after it. The same risk applies to buyableAbilities, which are written in the second loop. I skip null abilities in both loops rather than wrapping the whole loop in a try/catch. The missing ability is already logged on load, so skipping quietly avoids duplicate noise and keeps the remaining rows saving. A test should set a null ability in the middle of the list and assert that the rows after it still get their "_level" and "_bought" keys.